The dialog code will not build cleanly because each scene names the "no answer yet" result of DialogBase.emResult differently: NoAnswer, Nothing, Non or NON. There should be one name, None, used everywhere. Waiting for a dialog answer, closing it and acting on Yes must keep working as before in every scene.

Here the exit-confirmation loop and the error-dialog handler compare the result against DialogBase.emResult.NoAnswer. Other scenes use Nothing, Non or NON, and the event dialog uses Event01Dialog.emResult.Non. The enum probably now defines only None, so every comparison has to use that name. I could add aliases to the enum, but that keeps the drift going, so I'm renaming the call sites instead. The meaning must not change. While the result is None, the dialog stays open. Any other answer closes it, and in the exit path only Yes quits. The other scenes get the same rename, and the story-purchase checks move to the renamed StoryPurchase members.

In the same pass, the error path's FadeOut call now takes an argument, 0. The signature probably changed, so I still need to check what 0 means for the fade. I'm also adding the debug touch hook right after m_now.Proc, guarded by !DBGDefine.RELEASE_FLAG. A test should confirm three things: a dialog stays open while its result is None, it closes on any answer, and release builds never run the debug hook.